The player stick code is hard to follow because many locals have names that do not match what they hold. In the role setter, `selectedTeam` holds a kit colour index, and `color0/1/2` are actually pants, shirt and socks. In the animation routine, `oldPosY` is a per-frame height correction, `recvRandom` is a fixed downward force, `vereinfacher` is a distance, and `curRunningSpeed` is the distance to the run target. There are also a few roundabout boolean and float expressions. I want the file to read clearly, with no change in gameplay behaviour, so it is easier to maintain.

The role setter on the stick picks a team definition and a kit index from `PlayerProfile.teamColors`. It then fills three colours and passes them to `ChangeCharacterColor.SetColor`. The index is stored in a variable called `selectedTeam`, even though the same block also has a local `team` that really is the selected team. That is confusing. The three colours are named `color0`, `color1` and `color2`, but they are filled from `colPants`, `colShirt` and `colSocks`. I'll rename them to `colorIndex`, `pants`, `shirt` and `socks`. The branches stay the same. Indices 0 and 1 pick a kit, 2 and 3 call the alternative-colour calculators by ref, and any other value leaves everything black. The order of arguments to `SetColor` does not change.

`Anim()` is the bigger problem. `oldPosY` is not an old position. It is the negative of the lower foot's height plus 0.1, or, when the head is below 0.5, the amount needed to lift the head back to 0.5. Several branches then add half of it to `pos3d.y`. I'll call it `heightCorrection`. While doing that I'll also drop the `feet` Vector3 temporary and read the left foot's y directly inside the `Mathf.Min`. That gives the same value. `recvRandom` is a constant -3000 applied to the pelvis, so `downForce` is the honest name. In the goal-jump branch, `vereinfacher` is the magnitude of the vector to `runTo`, so it becomes `diveDistance`. In the default branch, `curRunningSpeed` is also a distance, and it is compared against 0.25 and against `curSpeed` to snap onto `runTo`. Calling it a speed reads like a bug, so it becomes `distToRunTo`. The jump arc variables `divingSin` and `divingPhase` are really an angle and a height. They become `arcAngle` and `arcHeight`, with 1.5 for the header and 2.5 for the cheer jump. `speedCoeff` is just a copy of `ballSpeed`, so I'll compare `ballSpeed` directly.

A few expressions can be simplified without changing their meaning. In `canRun()`, `active == _active` with `_active` fixed at true is just `active`. The condition `hasCtrl != false` is `hasCtrl`. In the collision path, the `hasCtrl` local used only once can be inlined as `game.HasCtrl(KI, true)`. That call sits inside a block that never has to reuse it.

The one literal I'm touching is `0.30000001f`, which I'll write as `0.3f`. I'm fairly confident both round to the same single-precision value, since 0.3 is not exactly representable and the nearest float prints as 0.3000000119. The odd spelling is most likely just that float rendered out. I'll double-check this rather than assume it, because if the constant changed, the standing-reception timeout would shift.

I am deliberately not restructuring the `Anim()` state machine or merging the repeated `pos3d.y += heightCorrection * 0.5f` lines into a helper. That would mix real control-flow changes into what should be a pure rename pass, and it would make review harder. The same goes for the many `float` declarations at the top of `Anim()`. I'll rename them in place rather than move them to narrower scopes.

Nothing outside this class should be affected, because all of these are locals. The companion rename pass in the season manager is independent. I still need to check that no new name collides with a field on the stick, such as `team` or `role`, and that `shirt`/`pants` don't shadow members. As a test, a quick match or the demo mode should show identical kit colours for each of the four colour indices, the same goalkeeper dive speed cap of 0.25, and the same receive, header and cheer-jump timings. Ideally I'd also record positions over a fixed replay before and after and compare them exactly.